In the update-manager removal code, names mislead. In RemoveUpdateManager a local called "locked" actually records whether the manager was removed. A region labelled "Insertion status Recording" actually holds the set-constraints query code. Rename them so readers aren't misled, with no change in behaviour.

RemoveUpdateManager takes the write lock and looks up ManagerId in UpdateManagerTable. If the manager is found, it checks whether its queue is empty. If so, it removes the entry, and finally it returns that flag. The flag starts as true, so an unknown id also returns true. The variable is called "locked", but it means "removed" (or "nothing left to remove"). That makes the return value easy to misread as a lock state. I'll rename it to "removed" and keep the initial true, the IsQueueEmpty test and the return exactly as they are. I'm not changing the lock pattern or the absent-id behaviour, because this is a naming cleanup only.

In the same file, the region wrapping __dicConstr and QuerySetConstraints is labelled "Insertion status Recording". I'll relabel it "Set constraints". The same removal routine exists in other service classes. VoteTypeServiceImpl uses "ucls", which I'll rename to "mgr". Other services probably need the same pass. Nothing observable changes, so any existing removal tests should still pass unchanged.